The Cracked Mirror item needs to work as designed, and nothing checks it yet. Each stack should raise the holder's damage by 60%. Using a skill that is still on cooldown should cost health: 2% of maximum health, per stack, per second of cooldown left. The cost must never kill, skills with no cooldown left must be free, and Artificer's ice wall must be exempt. The item's bleed effect must also be registered with the game. Without tests, a change to the stat or skill hooks could break any of this silently.

The test class already checks that items and equipment register, that the bundle's stubbed materials use the game's shader, and that a reload leaves nothing behind. Nothing covers Cracked Mirror's behaviour, or the bleed effect it should add to ContentAddition.effects. I am adding an assertion for CrackedMirror.bleedVFX to the existing registration test, since it belongs with the other content checks.

For damage, I spawn a Commando through Host, give it two mirrors, and recalculate stats. I expect 12 × (1 + 0.6 × 2), compared to three decimal places so float rounding can't make it flaky. The 12 assumes Commando's base damage at the spawn level the host uses, which is probably right but worth a look. For the health cost, I call OnSkillActivated directly instead of simulating input. That keeps the test deterministic, and I can set cooldownRemaining by hand. Host.Skill gives me an ice wall slot by its name token.

The edge cases go in one test. A special with no cooldown remaining should cost nothing. The ice wall should cost nothing even with 12 s left. A second body without the item should lose nothing. Both bodies should then still be at 100 health. Next comes the real cost: two stacks at 2% of 100 health with 9 s left is 36, so health should drop to 64. Two more uses would take it below zero, so health must clamp at exactly 1. That pins down the "never kills" rule and the per-stack, per-second scaling together. The example program gets a matching demonstration so the numbers can be seen by hand as well.